Commands in the PCB operation layer still open their dialogs through the old QuadceptModule name. The product has moved to the Renrano naming, so these call sites should go through the Renrano module instead. That keeps the command code consistent and lets it build against the renamed interface.

CreateBoardDimensions currently builds its ICreateBoardDimensionAutomaticallyDialog through Renrano.Interface.QuadceptModule.UIDialog.CreateCreateBoardDimensionAutomaticallyDialog(window). Since the module accessor is being renamed to RenranoModule, every fully qualified reference like this one has to follow. The sibling commands (place footprint, change layer, BOM settings, ECO target selection, attribute text) need the same edit. Where a file spells out the full namespace, I keep the full path. I only change the module segment, so the UIDialog factory method and its argument stay exactly as they are. The dialog's using block and the shared multi-entry history section are left untouched.

I'm also adding the Const alias for Renrano.Utility.Const at the top, matching the attribute text and ECO target selection command files, so those headers stay uniform. I'll probably need to check that the alias doesn't clash with any existing Const usage in this file. No behaviour changes. The check is that the project compiles and that the board-dimension dialog still opens and records one history entry per run.